The sorting area workflow no longer builds against the reworked IDialogService. The wrong-container-state question still asks for its Yes and No buttons the old way. It should ask with the combined Yes/No option, so the build passes and the question behaves as before.

When a container's state is wrong, the sorting area helper queues a question. The text comes from QUESTION_WRONG_CONTAINERSTATE, filled with the barcode and the FULL and EMPTY strings. It requests buttons by OR-ing IDialogService.DialogButtons.YES and NO. Other callers of the dialog service now use combined values such as DialogButtons.YesNo and OkCancel, and the new AnalyseContainerOperation does the same. So the buttons enum is probably no longer a set of separate flags, and the OR no longer compiles. The fix is to pass DialogButtons.YesNo.

I don't want to add flag members back to the enum. Every other caller shown that passes buttons already uses the combined form. The callback array stays as it is. Its first entry returns a completed task, and that entry still has to line up with the first button, Yes. The order of the callbacks is worth a look. The dialog type here is written as QUESTION, while the updated callers use Question and Information. That name probably needs a look too, and maybe the same fix. A test should check that the question shows Yes and No, and that each button runs its own callback.